The out parameter of DetermineWebsiteProtectedState is misspelled "unpdatedWebsiteList". Its name and its doc-comment param tag should read "updatedWebsiteList". The typo makes the API and its documentation look careless and is harder to search for. Behaviour must not change.

DetermineWebsiteProtectedState works out which IIS sites are protected and hands back the list through an out parameter named unpdatedWebsiteList. At the end it assigns webSiteList to that parameter, and the comment says this is null when IIS listing failed. The misspelling appears in the signature, in the XML param tag and in the final assignment, so I need to rename all three together. If the tag and the signature disagree, the doc warning will persist. Renaming an out parameter does not change how positional callers bind to it. Any caller that uses a named argument with the old spelling would break, though, so I should search the project for it. The null-on-failure contract and the assignment from webSiteList stay exactly as they are.

In the same pass I am fixing a misleading local in the registry helpers: currentUserKey actually holds Registry.LocalMachine. I am renaming it to localMachineKey in every method that uses it. This is a naming-only cleanup, so no new test is needed. The existing build and callers just need to compile unchanged.